Deleting a row from a table view can crash or act on the wrong row. This happens when the view is sorted or filtered, or when the row is missing from the current view. It can also fail when the delete confirmation dialog is closed without an answer. Deletion should always pass the correct row to the pre-delete handlers and treat a cancelled dialog as "no".

Right now the pre-delete callback `BeforeDeleteCommandIsExecuted` gets `Table.DataView[...]`, indexed by the row's position in `rowToDelete.Table.Rows`. That position is its index in the underlying DataTable. The DataView's index follows its sort and row filter, so once the user sorts or filters, the two indices no longer match. The handler then gets a different row's DataRowView, or the index runs past the view's count. I'll look up the DataRowView whose `Row` is `rowToDelete` in `Table.DataView` instead. If it's not there, for example because the filter hides it, I'll fall back to a fresh unfiltered `DataView` over the row's own table. That way the handler still receives a view of exactly that row. The fallback uses `First`, which still throws if the row isn't in the fresh view either, for instance after it was already deleted. That case needs a look. The linear scan costs O(n) per delete, which is acceptable here.

The second problem is `DialogResult.Value`, which throws when the nullable result is null because the dialog was closed without a choice. Comparing with `== true` treats null as a decline.

Tests should cover a sorted view, a filtered view that hides the row, and a dialog result of null.